The inventory's case grid misbehaves in two ways. When the case shop closes and refreshes the saved cases, the inventory switches to the cases view and hides whatever tab was showing. Deleting the whole inventory wipes skins, stickers and souvenirs from the screen and memory, but the case icons stay visible and the in-memory case list keeps its entries, so deleted cases still appear until something rebuilds the grid. Refreshing the cases should leave the current tab alone, and deleting the inventory should remove cases from the screen and memory like every other item type.

FilterCases does two jobs. It deactivates skinContent, stickerContent and souvenirContent and activates caseContent, and it rebuilds the case grid from the saved records. The other filters for souvenirs, stickers and skins each activate their own grid and deactivate the rest, including caseContent. Since the case shop probably calls FilterCases when it closes, the refresh also changes the visible tab, so the user lands on cases they did not pick. The routine that deletes the whole inventory destroys the children of skinContent and the others and clears localStickers, localSkins and related lists. It never touches caseContent or localCases, which is why case icons outlive a delete.

I could add a flag to FilterCases to skip the visibility toggling, but that puts the decision on every caller. Instead I treat the case grid as standing beside the other tabs' grids. FilterCases only rebuilds its content, and the other filters stop deactivating caseContent. The cost is that nothing in these filters now hides caseContent. I need to check that the layout, and whatever handles the cases tab, still gives a sensible screen, and that showing the case grid next to another tab's grid is what I want. I will update the doc comment on FilterCases to explain why it leaves visibility alone. In the delete routine I destroy caseContent's children and clear and trim localCases, matching how the other lists are reset.

The inventory test should win a case, open the cases tab, delete everything, and assert that no CaseIcon is left on screen and that the LocalInventory folder is gone. It also needs a click on the main toolbar before opening the inventory, so the inventory view is entered fresh after the award screens close.